When a "2 DATE" line under a person's or a family's event holds free text rather than a proper GEDCOM date, such as "(um 1855)", it is converted without any notice. Users want these lines listed in the log when the option is chosen, so they can find and fix them in the source file.

In the person and family event parsing, the "2 DATE" case stores the raw value in sDaI or sDaF and passes it to BuildDateEP. Nothing records whether the value was a free-text date, so users never learn which lines were read loosely. A list, aDateListTxt, already seems to collect date lines for the log. A test in the list tests expects entries of the form ": @I2@ -> 2 DATE (um 1855)" to appear only for one of the two option strings. The choice between them probably depends on how aDateListTxt is written out, which still needs a look. I also need to confirm that Base.IsDateFreitext exists and recognises the parenthesised form.

I will add one line in each of the two "2 DATE" branches, the individual one and the family one, rather than putting the check inside BuildDateEP. Only the branch has xRef and the buffer position it needs to build the entry. Each entry gives the GEDCOM line number, computed as iCntGed - (iBuff - iB) and padded to seven characters. It then gives the xRef and the untouched line sBuff(iB), so the text the user sees matches the file exactly. The test should check the original line text and that nothing appears when the option is off.